The test for rejecting a non-numeric amount also exercises the fixed-amount-equals-zero alert and the client edit flow. A failure there does not tell which behavior broke. The test should check only that a non-numeric amount is rejected.

Right now the test builds a client with intereses off and montoFijo "60000". It taps into the client, types 0 into the fixed amount, and expects the alert "El monto fijo tiene que ser mayor a 0 o dejar el campo en blanco...". It then confirms that a later 100000 entry lands as one list item. Only after all that does it reach the rejection of "abc". Two unrelated rules share one test, and its name says so. If the fixed-amount alert text or the edit screen changes, the non-numeric check fails for no reason of its own.

I will rename the test to UnMontoQueNoEsNumeroSeRechaza. I will create the client with only intereses: false and no montoFijo, then go straight to Agregar with "abc". The test still pins down the rejection message "El monto es menor o igual a 0". The steps after that, starting with tap 1, stay as they are. I still need to check whether some other test covers the zero fixed-amount alert. If none does, it needs its own test.